Several data-access classes each keep their own private copy of the same routine that fills a named DataTable from a parameterised select and then closes the connection. The copies have already drifted apart. I want one shared version that every data class can use, so the behaviour stays consistent.

Today dInstrumentFavouring, dInstructingAuthority, dInspectionTransaction and dZones each define a private OpenCommandTable. It creates a DataTable named after the class's TableName, gets a data adapter from DbProviderFactories.GetFactory on the command's connection, fills the table and calls cnClose in a Finally block. The dZones copy also disposes the command, which the others don't. I'm lifting one Protected version into DataCommon, next to OpenDataTable, and having it take the table name as a parameter rather than read a field. The base class probably has no TableName of its own, and the callers already pass TableName to OpenDataTable the same way.

Each call site then changes to pass TableName, and the private copies go. Because dZones no longer disposes the command, that path needs a look. In DataCommon I qualify the types as Common.DbCommand and Common.DbDataAdapter, since that file may not import the namespace. A test should check three things: the returned table carries the given name, its rows still save back through UpdateDataTable, and cnClose runs even when Fill throws.